The room-admin role enum now uses different member names, and the room service's role checks still refer to the old ones, so the code no longer builds. Several other room modules are being moved to the same names. The role checks should compile against the current enum and keep accepting exactly the same roles as before, since permissions depend on them.

IsOwnerOrAdmin accepts four roles: owner, admin, super admin and RAT_SUPER_GODLIKE_ADMIN. IsOwnerOrRoomManager accepts only owner and admin. IsOverManager passes any value whose integer is at or above admin. All three still use the old upper-snake names RAT_OWNER, RAT_ADMIN and RAT_SUPER_ADMIN, while the enum now exposes RatOwner, RatAdmin and RatSuperAdmin. Other modules are being switched from names like RoomAdminTypeAdmin and SuperAdmin to the same Rat-prefixed members, so this file has to match. I am doing a plain one-to-one rename with no change to logic, because the goal is identical behaviour under the new names.

RAT_SUPER_GODLIKE_ADMIN stays as written, and I still need to check that it resolves in the current enum. IsOverManager compares raw integers, so it is only correct if the rename kept the numeric values and their order. A test should check that each of the three helpers returns the same result as before for every enum value, especially the boundary at RatAdmin. The comment that still says RAT_ADMIN could also be updated.